When a submission fails with an error, the error popup appears, but the page stays stuck on the loading indicator with no way forward. After an error, users should see a clear message about the server communication problem and be able to continue instead of being left on a spinner.

Both error paths, the one near the Submit handling and the one further down, currently push a popup that says an error occurred and that support was notified. They then stop. The Load and activity indicators stay visible, and SuccessOrFailureLabel and ContinueButton stay hidden. The user is left looking at a spinner. The first path also resets the busy flag through a one-second Device.StartTimer so that Submit, Cancel and Continue are not locked, but Continue is still never shown. I'll hide Load and activity, set SuccessOrFailureLabel to a message about trouble talking to the Dalvotra server and the internet connection, and show the label and ContinueButton.

In the first path I only do this when activity.IsVisible is true. That way it applies only if we were actually mid-load and does not overwrite a result screen already shown. The second path sets the state unconditionally. A test should force an exception in each path and check that the spinners are hidden, the label text is set, and Continue is visible and usable once the timer resets the flag.